On Mono, the end-of-test summary on this exercise screen does not lay out correctly, because the hidden score panel still takes up its grid cell. Separately, pressing the report button after a test has ended can act on a stale question. The summary should display properly and the report button should do nothing once a test is finished.

When the test ends, the code pulls label1 out of Score and adds it to tableLayoutPanel1 at column 0, row 2, which is the score's row. DisableButtons has already hidden Score, but Score is still a child of tableLayoutPanel1. On Windows, a hidden control probably gives up its cell. Mono's TableLayoutPanel keeps the cell, so label1 has to go somewhere else in the grid. Score is not used again after the end, so I remove it from tableLayoutPanel1 before adding label1. That is simpler than adjusting row styles or spans. Another screen has the same summary code and needs the same fix.

ReportButton_Click currently guards only against currentQ == -1. After the end no scale is on screen, and currentQ may hold the question count rather than an index, so the report overlay would be built from a wrong position. Adding reachedTheEnd to the guard stops this. Tests should check that after the end, label1 sits in row 2 with Score gone from the grid, and that clicking the report button opens no overlay.